The test suite for the touch-enabled editors and grid elements sample has no coverage for two of its check boxes: Row Selectors and Header Check Box. Nothing confirms that these options change what the grid shows. Unticking Row Selectors should remove the row selectors from the grid, and ticking it again should bring them back. Ticking Header Check Box should draw a check box at the left end of the column headers. Both options sit on the second tab of the sample, and they need tests so that a broken wiring is caught.

The test class already drives the sample's editors by name through Find and Toggle. Its nearby tests look at grid layout properties, such as FixedRowIndicator after clearing ultraComboEditor_FixedRowIndicator. Row Selectors and Header Check Box are different. Checking a property alone would only prove the handler set a value. It would not prove the grid draws anything. Both controls live on the second tab of ultraTabControl1, so the test first selects Tabs[1] and calls Application.DoEvents to let the form settle.

For row selectors, the UI element tree is a direct check. I look for a RowSelectorUIElement descendant of the grid's DisplayLayout.UIElement. It is present at the start, gone after toggling ultraCheckEditor_EnableRowSelectors, and present again after a second toggle, with DoEvents between each step so the element tree is rebuilt. The header check box has no element type I want to depend on, so I check the pixels instead. I draw the grid to a bitmap with DrawToBitmap and count near-white pixels (brightness above 0.97) in a strip from 2 to 20 pixels right of the "Computer" column header's left edge, leaving a 2-pixel margin top and bottom. A check box's white interior should raise that count clearly, so I require more than 50 extra white pixels after toggling ultraCheckEditor_EnableHeaderCheckBox. Comparing against the count before the toggle, not a fixed number, keeps the test independent of the theme.

The pixel helper stays a private method on the test class. The grid-elements sample's tests get the same pair of checks against chkEnableRowSelectors and chkEnableHeaderCheckBox. The threshold is a judgement call. If header padding or checkbox size differs, the 18-pixel-wide strip might miss the box, so that margin is worth a look if the assertion ever flakes.